Several skill edge cases have no tests, so a regression in them would go unnoticed. Phoenix's Enflame is untested when cast with no opponent selected, and when its opponent is destroyed while the shot is in flight. Pillbug's Chakram is untested when its own target also enters the area along with another enemy. Pillbug's ultimate firebomb is untested on whether the ball's pivot is back on the hero after use. Each case should have a test that pins down the expected outcome and checks that no Unity errors are logged.

The existing suite already drives heroes through helpers like Play, Touch, Cast, Enter and Run, and reads slot states through State and errors through UnityHost.Errors. The happy paths of Enflame, Chakram and the firebomb are covered. The failure and overlap paths are not. These are the paths where a null reference or a stuck slot would show up, so they are worth pinning down without touching the skill code itself.

For Enflame with no opponent, I first assert that InputController.instance.targetOpponent is null. That makes the test's premise explicit rather than assumed. I then cast slot 0 and run briefly, 0.1 seconds. The expectation is that slot 0 goes to InCooldown while slots 1 to 3 stay Ready. Checking the other slots guards against a fix that cools down the wrong slot or every slot. Asserting UnityHost.Errors is empty catches a silent exception on the missing target.

For the opponent destroyed mid-flight, I touch the paladin, cast, and run 0.6 seconds. At that point PhoenixEnflame.didShot should be true, which proves the shot is actually flying. Then I destroy the paladin's game object and run another second. didShot should be false again, the player's behavior should be back in "Idle", and slot 0 should be InCooldown. The risk here is the projectile holding a reference to a destroyed object. So checking for no errors matters as much as the state checks.

For the Chakram, the tricky case is the selected opponent also triggering the area entry. If it does, it could be damaged twice. I place a red minion four units along x from the player, select the paladin, cast, and call Enter for the paladin first and then the minion. The order is deliberately the opponent first, so any naive handling would hit it immediately. After 1.3 seconds only the minion should have lost 25 hp and the paladin none. After another 0.7 seconds both should be down exactly 25, meaning the opponent is hit last and only once. A final second of running should leave slot 0 in cooldown. These timings only bracket the expected hits. If they prove fragile against the chakram's actual speed, I'll need to adjust them after checking the skill's travel time.

For the firebomb, the existing test already covers rolling, exploding and hopping back. What it misses is that the "Graphics/ultimate_ball" child, moved to the blast, must return to its original localPosition. Otherwise the next cast starts from the wrong place. I read the local position before the cast and compare it after the cooldown check. Local position is what the hero owns, so it is the right thing to compare.

All of this is test-only work. If any assertion fails against the current skill code, that reveals a real bug to fix separately rather than something to loosen in the test.